The game's graphics code is written against the old XNA 3.x API and no longer builds on the XNA 4.0-style framework the project is moving to. SpriteBatch calls still pass SpriteBlendMode and SaveStateMode. Render targets are still created with the old constructor. Effects still use Begin and End. The sprite drawing helpers need to compile again and look the same as before: additive glow for the fade effects, and the batch left in alpha-blended back-to-front mode afterwards. Without this the game cannot be built or run on the new framework.

The two glow helpers in this sprite class, DrawWithFadeEffects and the earlier overload that draws with m_SourceRectangle, both follow the same pattern. They end the caller's batch, begin a new one in Immediate mode with additive blending and the Res.Scale transform, draw one sprite, end the batch, and then begin a final batch in AlphaBlend/BackToFront mode. Every Begin call uses the XNA 3 signature, which takes SpriteBlendMode, sort mode, SaveStateMode and matrix. XNA 4 drops SpriteBlendMode and SaveStateMode. There, Begin takes the sort mode first, then a BlendState, with the transform later in the parameter list. So these calls no longer compile.

I am keeping the structure as it is and only swapping the calls. I use SpriteSortMode.Immediate with BlendState.Additive for the glow pass. For the restore I use SpriteSortMode.BackToFront with BlendState.NonPremultiplied, passing the matrix through the transformMatrix named argument so I don't have to spell out the sampler, depth and rasterizer arguments. I pick NonPremultiplied over BlendState.AlphaBlend on purpose. XNA 3's AlphaBlend was source-alpha / inverse-source-alpha, which is what NonPremultiplied is in XNA 4. BlendState.AlphaBlend assumes premultiplied textures, and it would probably give fringes if the content pipeline still produces straight alpha. That content setting still needs a look. The additive case matches without any change in meaning.

The same conversion has to run through every other Begin in the project: the background, the engine's menu and dance-mode paths, and the menu's quad draw. Those places also need the other XNA 4 changes. Effects use pass.Apply instead of Begin and End, and the explicit VertexDeclaration goes. RenderTarget2D takes a mipmap bool and DepthStencilFormat. ElapsedRealTime becomes ElapsedGameTime. A check should confirm that glow sprites still brighten what is under them, that ordinary sprites drawn after a glow call still sort back-to-front with correct translucent edges, and that scaling follows Res.Scale.